Assigning the next spouse-type relation code ("Wnn") to an insured life fails when existing codes are not met in ascending order without gaps. For example, a lone "W03" throws, and with W01 and W03 present the gap is reported as "W01" instead of "W02". Missing numbers should be filled correctly, the same way as for children.

Right now each life whose ProductRelationCode starts with "W" has its two-digit number parsed into i and is placed with IntCount.Insert(i - 1, i). That throws ArgumentOutOfRangeException whenever i - 1 is greater than the list's count, so "W03" read into an empty list fails. The later scan looks for the first x where IntCount[x] != x + 1 but builds the code from x, an off-by-one: with [1,3] it gives "W01" when the free slot is "W02".

I'll insert at i - 1 only when IntCount.Count >= i, and append otherwise. The existing comments say the gap code differs from how children are numbered; that code probably deserves a quick look to confirm. The gap code becomes x + 1. This does not fully sort the list, but the scan only needs the first position whose value is wrong. For example, W03 then W02 gives [3,2], and x = 0 still correctly yields W01. Tests should check that a lone W03 no longer throws and gives W01, and that W01 with W03 gives W02.